Setting whether a hand card can be used fails on a card that has no cost renderer assigned. The flag should still be recorded, so that such a card is correctly refused, without any error. Assigning a cost sprite to such a card should also be quietly ignored.

Today the cost sprite setter skips only a null value and otherwise writes to costText.sprite. Its getter, by contrast, returns null when costText is unassigned. The can-use setter writes costText.color, white when true and red when false, before it stores canUse. On a card built with no cost renderer, that color write throws. As a result canUse is never updated, and on the false branch SetPlayerCanUseAnimaShow never runs. Code that later asks whether the card can be used then gets a stale answer.

My plan is to guard each costText access on its own rather than return early from the setters. That way the animation call and the canUse assignment still happen. For the sprite setter, a null value still leaves an existing sprite alone, and I will update its comment so it states that it matches the getter. A test should build a bare card with no cost renderer, set it unusable, and check that the event handler's CheckUse refuses it.